The WinForms UI does not build against Mono's WinForms implementation. Mono lacks several newer APIs the code relies on, mainly the per-monitor DPI change hooks. We want the code to compile for a Mono build while the normal .NET build keeps its DPI-aware behaviour unchanged.

This ToolStrip button follows DPI changes through its owner. In OnOwnerChanged it unsubscribes DoiDpi from the old owner's DpiChangedAfterParent and subscribes to the new owner's. Dispose also unsubscribes before it frees Image and AnhXam. Mono's WinForms probably has no DpiChangedAfterParent event, so these three references fail to compile there. The same gap turns up across the project: OnDpiChanged and OnDpiChangedAfterParent overrides, lambda subscriptions on strips and forms, and FolderBrowserDialog.UseDescriptionForTitle. Because the approach has to be the same everywhere, I wrap each reference in #if !MONO_WINFORMS instead of looking the event up by reflection or adding a shim type. The .NET build then compiles exactly as it does today.

Under Mono, _chuDpi is still assigned and VeLai still runs when the owner changes. Only the live DPI refresh goes away, which is acceptable because Mono has no such notification to deliver. The sibling NutTim gets the identical treatment. A test should build once with MONO_WINFORMS defined and once without, and should check that the non-Mono build still subscribes and unsubscribes.